Amounts written with dots as thousands separators and a comma as the decimal mark, such as "4.600,00", fail to parse today, so those payments are probably dropped or never announced. Such amounts should be read as 4600, while "1234,56" and plain dot-decimal amounts keep parsing as they do now.

The parser trims the text, removes regular and non-breaking spaces and double quotes, and then turns every comma into a dot. It parses the result with only AllowDecimalPoint under the invariant culture, which rejects signs and thousands separators. For "4.600,00" that yields "4.600.00", which has two decimal points, so TryParse fails. Some of the newer payment sources probably send amounts in this Latin format. Turning on AllowThousands is not the fix, because the invariant culture's group separator is the comma, not the dot.

My rule is this: when the text contains a comma, the comma is the decimal mark, so every dot is a thousands separator and gets removed before the comma becomes a dot. Text without a comma is left alone, so "1234.56" still gives 1234.56. That also means "4.600" still reads as 4.6, an ambiguity I accept. Two commas still fail after the rule, as they should. Tests should cover "4.600,00" giving 4600, "1.234.567,89" giving 1234567.89, "1234,56" giving 1234.56, "1234.56" unchanged, and a value with a non-breaking space. I will also update the comment.